The serializer for the device serial block writes the date and then the first three cpu_id words. It copies each word through scratch byte arrays before writing it. That clutter makes the byte layout hard to read. I want it simplified while the emitted bytes stay exactly the same, because the device depends on this layout.

Right now each loop pass assigns cpu_id[ii] to a UInt32, calls BitConverter.GetBytes, copies the four bytes into a reused temp array and writes that array. The first allocation of b_4 is thrown away, and the copy into temp adds nothing. Writing the result of BitConverter.GetBytes(cpu_id[ii]) directly gives the same four bytes. I need to confirm that cpu_id's element type is UInt32, probably the case given the assignment. If it were a narrower type, GetBytes would pick a shorter overload and change the width. I could use writer.Write(UInt32) instead, but BinaryWriter always writes little-endian while BitConverter follows the host. Keeping GetBytes keeps the output identical on every host.

The loop still writes only three entries, and a shorter array still throws. The filter serializer in the CAN class has the same copy pattern and should get the same treatment. A test should serialize a fixed date with cpu_id {0x1A, 0x02, 0x03} and check the bytes against the current output.